Updating a row in the OMRC table through this data object only works when the object carries OriginalValues. Without them the update fails instead of saving anything. Changing a record's FirmCode also goes wrong, because the new code and the key for the old row get mixed up. An update should work without OriginalValues, writing every non-null field, and a changed FirmCode should still reach the row stored under its old code.

The Update path casts pDo.OriginalValues to NcDoOMRC and compares each non-null column against it. The comment already assumes OriginalValues is always set, so a caller who builds a fresh object and calls update probably hits a null dereference at the first comparison. I will fall back to an empty NcDoOMRC when OriginalValues is null. Every field on it is null, so each non-null field of pDo counts as changed and is written. I prefer that to throwing or making the caller supply originals, because it keeps the per-column comparison as it is. I will correct the comment to match.

The key-based overload builds its WHERE clause with the parameter @FirmCode, whose value comes from lNcDoOMRC, meaning OriginalValues when present. The SET part probably also binds the new FirmCode as @FirmCode. The map would then get a duplicate key, or one value would serve both places, and a renamed code could never match its old row. Renaming the WHERE parameter to @OrigFirmCode keeps the two apart. Tests should cover an update with null OriginalValues writing all non-null fields, and a FirmCode change that updates the row under its old code.